PeaFume, and PeaMine alongside it, refer to their base and bullet types through an explicit Il2CppSource prefix (Il2CppSource.Shooter, Il2CppSource.Bullet, Il2CppSource.PotatoMine). The wanted outcome is for these bindings to use the plain game type names, consistent with how the rest of the mod's interop code refers to game types, so the project compiles cleanly and reads uniformly.

PeaFume currently derives from Il2CppSource.Shooter. Its Shoot1 override returns Il2CppSource.Bullet and resolves the native pointer with Il2CppObjectPool.Get<Il2CppSource.Bullet>, returning null when the result is IntPtr.Zero. PeaMine has the same pattern for PotatoMine and AnimShoot. The qualifier is the odd part. The binding should name Shooter and Bullet directly, as the other game types are presumably referenced, so I will drop the prefix rather than add aliases or using directives. An alias would keep two spellings for one type. I am not changing the native call path, the null mapping, or the attributes.

I still need to check how Shooter, Bullet and PotatoMine resolve after the change, and make sure no other type with those names is in scope that would bind silently instead. Other files probably still use the prefix and should get the same change. I am also adding managed shells for mod types such as Toolbox and MoveLinearData under Il2CppSunshineMod.Utility. A build check should confirm that Shoot1 still overrides the base virtual, which it only does if Bullet resolves to the same type as before.